The league test opens the leagues view and checks the player's name, but nothing checks the countdown timer once the season has actually started. The end-to-end test should show that, in that state, the view's timer counts toward the season's end. Without that check, a wrong label could go unnoticed.

In the league section of the test, I push the leagues view, wait up to 5 seconds for UiPrefabs.Describe() to contain the player's name from CurrentLeagueData, then pop it. The test never waits for the season's details to arrive. So when the view first opens, LeagueManager.LeagueStatus may not be Started yet, and checking the timer there would be a race. Rather than asserting inside that first opening, I add a second step. First I wait with RunUntil for LeagueStatus to become LeagueStatus.Started. Then I push leaguesView again and wait for the description to contain "timerLabel: UI_League_EndsIn". Finally I pop it.

I pass the full Describe() output as the assert message so that a failure shows which label was actually rendered. I keep this step before the protection shop part, so the gem count that part reads stays untouched. I change no production code. The test pins down that a started season shows the "ends in" label, not some other one.